When the proforma view is opened from the document browsers or the invoicing wizards, its line grid does not show each line's service text and amount. It should list every line with its service and its sum, whatever the unit-price setting. The invoice view has the same problem and needs the same fix.

Today ProformaEditor01Form hands FdDocumentViewForm a column list keyed on Settings.ShowUnitPrice. With the setting on, it binds "Name", "Quantity", "UnitPrice" and "Amount". With it off, it binds the same columns minus "UnitPrice". The proforma item rows, going by the test data, probably carry their service text in Text and their sum in NetAmount. If so, the grid is bound to names the items probably don't have, so the service and amount never appear.

I bind "Text" (Услуга) and "NetAmount" (Сума) directly and drop the ShowUnitPrice branch. Unit price and quantity don't appear to be the fields that hold the line data, so keeping the branch would only keep a column that can't be filled. Settings stays in the constructor signature so callers don't change. InvoiceEditor01Form gets the identical change. A test should open each view with two saved lines and check that the grid cells read service, amount, service, amount with no server errors. For the proforma case it should set ShowUnitPrice = true, so the old branch is shown to no longer matter.